The net48 build of our projects does not compile. Code that builds fine on .NET 8 calls members net48 lacks: SHA256.HashData over a stream, Environment.ProcessPath and Environment.TickCount64, nint.Zero, File.Move with an overwrite flag, File.OpenHandle, FileSystemInfo.LinkTarget, ProcessStartInfo.ArgumentList, and string.Split with a single char plus options. We want the same source to compile for net48 without #if branches at every call site, and each call to behave as closely as practical to .NET 8. This includes running under Mono, so both targets keep shipping from one codebase.

This file already backfills .NET 8 members for net48 as C# 14 extension members. It has a SHA256.HashData over a byte array, a string.Replace with a StringComparison, and a few others. Each project compiles its own internal copy. The rest of the code now calls more .NET 8 surface, so the net48 build fails on those calls. The cleanest fix is to keep the same pattern: add static and instance extension members with the exact .NET 8 signatures, so call sites stay untouched.

Most additions are thin. HashData(Stream) wraps SHA256.Create and ComputeHash(stream), like the existing array overload. nint.Zero returns IntPtr.Zero, because on net48 the nint keyword does not reliably expose that member. The string.Split overloads forward a one-element char array with the options and count. File.Move with overwrite deletes an existing destination first and then moves. That is not atomic, so a reader can briefly find no file at the destination, but net48 has no overwriting move. File.OpenHandle opens a FileStream and returns its SafeFileHandle. I still need to check how callers dispose that handle, since the stream itself is never disposed.

Environment.ProcessPath needs care under Mono. There, the process's main module is the mono executable, not our program. So I prefer the entry assembly's Location when it is non-empty, and fall back to Process.GetCurrentProcess().MainModule.FileName. TickCount64 comes from Stopwatch.GetTimestamp scaled by 1000 over Stopwatch.Frequency. Its zero point probably differs from Environment.TickCount64 on .NET 8, so it is only valid for measuring intervals. Callers should never treat it as time since boot.

LinkTarget returns null unless the entry exists and carries the ReparsePoint attribute. On Windows, detected by a backslash directory separator, it also returns null for now. On Unix it calls libc readlink into a 4096-byte buffer and decodes the bytes as UTF-8. That means Windows symlinks and junctions are not resolved on net48, and I need to check whether any Windows call site depends on that result.

ArgumentList is the most involved member. An extension property cannot hold state, so I keep a ConditionalWeakTable from ProcessStartInfo to a Collection<string> subclass. Every insert, set, remove or clear rebuilds info.Arguments using Windows command-line quoting. A plain argument without spaces, tabs or quotes passes through as is. Anything else, including the empty string, is wrapped in quotes. Backslashes before a quote are doubled plus one, and trailing backslashes are doubled before the closing quote. One consequence: any Arguments string set directly gets overwritten as soon as the list changes, so callers should use only one of the two. I'm choosing this over a per-call helper so that code written against .NET 8 needs no changes. Mono probably splits Arguments with the same rules on Unix, but that is worth checking.

Tests should cover the following. HashData(stream) must match the array overload for the same bytes. Move with overwrite must replace an existing file and must still fail when overwrite is false. TickCount64 must not decrease across calls. Quoting needs cases for an empty argument, embedded spaces, embedded quotes, backslashes before a quote, and trailing backslashes, each round-tripping through the standard Windows parsing rules. The Split overloads must honor RemoveEmptyEntries and the count. Other files are also being adjusted alongside this to compile on both targets, such as the flag constant names and INVALID_HANDLE_VALUE written as a plain -1.